After the mini warm-up screen closes, the player's controller buttons come back but the total-wins display stays hidden for the rest of the session. The wins HUD is hidden correctly when the warm-up opens, but it should reappear alongside the controller buttons once the warm-up ends, so the player can see their win count again.

In Start, MiniWarmUpMenuListener hides two HUD pieces. The controller buttons are found by the "GameController" tag and stored in GameConstants.CFButtons before being hidden. The wins display is found by the "totalNOofWins" tag and hidden without being kept anywhere. When the menu finishes, it turns CFButtons back on and then looks up "totalNOofWins" again. FindGameObjectWithTag only returns active objects, and the wins object was deactivated in Start, so that lookup returns null. The reactivation is skipped and the menu destroys its root. The existing comment already explains this for the buttons. The wins HUD just never received the same handling.

I will keep the reference in a private field, totalNOofWins, when Start finds the object, and reactivate the object from that field on exit. A static on GameConstants, like CFButtons, would also work. But nothing else needs this object, so an instance field is enough. The null check stays because a scene may have no wins HUD. The comment should mention both objects. A test should create tagged "GameController" and "totalNOofWins" objects, open the menu, and check that both are inactive. It should then let the warm-up run to completion and check that the menu and enemy are gone and that both objects are active again.